The network protocol version is written as a bare literal 16 in several places: in the join request log, in the join request RPC, and in the LAN beacon payload. Bumping the protocol means hunting down each copy, and a missed copy leaves clients and beacons advertising mismatched versions. The version should be defined once and used everywhere.

Right now GameSession builds its join request with the integer 16 typed inline twice: once inside the GD.Print message and once as the third argument to RpcId for SubmitJoinRequest. LanBeacon does the same thing in its pipe-delimited payload. None of these copies is tied to the others. When the protocol changes, a partial edit would let a client log one version and send another, or let a beacon advertise a version the join path no longer speaks. I'm pointing all of them at NetProtocol.Version, which the edited lines will reference. That keeps the join request's argument order and the beacon's field layout exactly as they are.

I also need to check the host side. SubmitJoinRequest presumably compares the incoming version against its own value, and that comparison should read the same constant rather than its own 16. A quick search for other inline 16s in networking code is worthwhile too. A test should assert that the beacon's second field and the join request's first argument both equal NetProtocol.Version.